The test host's command language can only drive UI by calling handler methods directly, as "call CUIBot.TabClicked 1" does, or by posting raw screen touches. Neither shows that an element is actually reachable and wired up the way a player's finger would find it. I want a "tap" command that takes a field path from a scene object to a UI element, such as CUIBot.tabs[1].tabRectTransform. It should press that element the way a real touch would, and report when there is nothing active there to tap.

Today the Host dispatch handles "call", which resolves a method and invokes it with parsed arguments, and "touch", which clears EventSystem.pointerOverUI and feeds a screen position to Input. Tests that call a handler like TabClicked skip the event trigger or button entirely. A wrong hookup, or a hidden element, would go unnoticed. Raw coordinates are brittle. So I'll add a "tap" case that walks a dotted path. The first segment goes through Find, and each later segment reads a field via reflection with public and non-public instance flags. A bracketed index on a segment indexes into an IList. The end value can be a GameObject or any Component. If it resolves to null, or the object is not activeInHierarchy, I return a "nothing to tap at" message instead of throwing, so tests can see the failure in the output.

On the element, I fire the EventTrigger's PointerDown, PointerUp and PointerClick entries in that order. Some handlers, such as the ButtonNoPointerUp and OkButtonPointerUp names used by existing tests, probably hang off PointerUp. Then I press a Button if there is one, and step the engine one Frame so the effects land. Fire and Press are extensions I still need to confirm exist or add. Several tests that used "call" for tabs, the currency popup and back handling go away, presumably rewritten around taps elsewhere. New tests should pin down that tapping a tab switches content, and that an inactive target reports rather than acts.